Two call sites in the talking manager carry casts that add nothing. One is the session type passed to DeleteRecentSession, and the other is the message item cast before SetLength is called. They make the code noisier and suggest a type mismatch that does not exist. The wanted outcome is cleaner calls that compile and behave exactly as before.

In DeleteRecentSession, sType is set earlier in the method, for example to NIMSessionType.kNIMSessionTypeTeam. It is then cast to NIM.Session.NIMSessionType before being handed to SessionAPI.DeleteRecentSession. That cast only does nothing if sType is already declared as that same enum, which is probably the case but needs a check against its declaration. If it is, I can pass sType directly with no change in behaviour. The logging, the callback and the comment about comparing the deleted session type all stay as they are.

Further down, the loop pulls _msgItem out of a MyGrid and casts it to Message2DSP before calling SetLength. I need to confirm two things: that _msgItem's declared type already exposes SetLength, and that the grid never holds another item type where the cast mattered. Dropping a cast that is needed would break the build, and that is the check. No logic changes here, so the existing behaviour around session deletion and message-length adjustment is what any test should keep.